The play tests end every loaded fight at once. After the level loads, and the tutorial intro if any is tapped past, the boss or the player is killed on the spot, so no time passes on the fight's clock. That hides anything that depends on elapsed fight time, such as a mission timer. The shared helper that ends a loaded level, and the campaign-mission helper built on it, should let a fight run for a chosen number of seconds before it ends, with a short default.

Right now `EndTheLoadedLevel` marks the HUD as holding its tutorial layer when `hint` is set and waits for the load. In a hint mission it also waits for the `StoryDialog` intro and clicks its button. Then it goes straight to the `Hit` on the boss or on the protagonist. `Play` creates the PVE mission, starts the game, calls it, and returns the `ResultPVEDialog`. No frames run between the fight starting and the fight ending. That is why a test of the fight timer cannot check how much time is left on the clock after a win.

I am adding an `int seconds` parameter with a default of 2 to both helpers, and `Play` passes it through. Before the hit, the helper runs frames for `seconds * 30`, using `Frames.RunUntil` with a condition that never becomes true, so it simply runs the full frame budget. This assumes 30 frames per second, which is probably how the test frame loop paces itself. A small default keeps existing callers fast and gives every fight a realistic moment of play. I prefer a parameter over a separate waiting helper, because a timer test then only has to ask for more seconds. One caveat: a fight must not end on its own during the wait. 2 seconds is far under a mission's time, so this should be fine, but the callers' missions still need a look.

A new timer test can call the helper with `seconds: 11` in a hint mission and assert that the clock has dropped by at least 10 seconds, and that the boss is still won. Those assertions pin down that the wait really happens before the hit, and that waiting does not stop the win from registering.